The game's data controller is full of conversions and multipliers that do nothing: `1.0f*` prefixes on divisions, casts to types the value already has, and extra parentheses around a deserialized save. They make the progress, hunger, cleanliness and illness maths hard to read and hide which expressions really need care about integer versus floating-point division. I want these expressions reduced to their plain form with the same results, and poo that spawns from the timer to get a proper identity rotation instead of an all-zero quaternion. The ad banner placement code has the same kind of noise and should read the same way.

The controller works out several ratios and counters on load and on each refresh. These are the puppy's experience percentage from `save.ExpSec` over `GrowTime*60`, the apple bar from the remaining `TimeSpan` over `save.totalGrowTime`, the illness countdown from `Data.illrecover*60` minus `save.IllSec`, and the hunger and clean decrements from elapsed minutes. Almost every one carries a defensive `1.0f*` or a `(float)`/`(int)` cast. Most look like they were added out of fear of integer division rather than need. The noise makes it hard to tell which casts actually matter, so I want to strip the ones that don't.

To keep the behaviour the same, each removal has to rest on the operand types. `tmpTime.TotalSeconds` is a double, so the apple ratio is already floating-point without `1.0f*`. The `(float)` outside stays because `LeftGrowTime` needs it. `Data.DeHunger` has to be an int, because `save.FeedValue*6000/Data.DeHunger` goes straight into the int `decTimes`. So `(int)Data.DeHunger` inside `Random.Range` is a no-op, and the `(int)` around that division is too. `Random.Range(0, aviApple.Count)` uses the int overload, so its cast is redundant. The clean decrement starts with `0.01f`, so the `(float)` inside `Math.Floor` changes nothing. In the illness block, `1.0f*(1.0f-x)` is just `1.0f-x`. The division inside it is written the same as before, so its arithmetic stays the same. The `(float)` before `Data.illrecover` in `downtime` only matters if the expression without it still resolves to a `Math.Round` overload, and it does here because the compiler has to accept it.

The one spot I have to check by hand is the experience percentage. Dropping `1.0f*` from `save.ExpSec/(GrowTime*60)` is only harmless if `ExpSec` or `GrowTime` is a float. If both were ints, the result would become integer division and the percentage would stick at 0 until the level completes. `ExpSec` may well be an int, since it builds up whole fed seconds from the int `decTimes`, but I'll confirm this in `GameSaveData` and the puppy data before relying on it. If it turns out to be an int, that `1.0f*` has to stay.

The poo spawner is the one place where I'm changing behaviour on purpose. `new Quaternion()` is all zeros, which is not a valid rotation. `Quaternion.identity` says what was meant: no rotation. I'm also folding the two-step position build into one expression. It still adds `Random.insideUnitSphere` to the `PooPlace` position, so the placement logic is the same.

The deserialization line only loses a redundant pair of parentheses around the cast, and the `ReLoadTime()` call after it stays the same. In the ad facade, `Screen.width / 2 - 364` and `Screen.height - 88` are int expressions. They convert implicitly to the float parameters of `createBanner`, and the division was already integer before the `(float)` wrapper, so dropping the cast keeps the same coordinates.

For testing, I'd pin down the numbers rather than the syntax. With a save part-way through a level, the experience bar should show the same fractional percentage and clamp at 100. The apple bar should hold the same fraction of remaining time. The illness countdown text and `remainderTime` should match for a given `IllSec`. After a known number of elapsed minutes, the feed-to-experience overflow and the clean decrement should produce the same values. Spawned poo should appear upright near `PooPlace`. A mid-level save is the case most likely to catch a silent switch to integer division.